The juicer test scene should model the cup resting in a holder at the tool's right, not parented straight to the tool. The water mesh also needs proper normals. This matters because the new kitchen tests drag the juicer cup onto the tray and check when it lands there.

Right now Juicer() makes the Cup directly under the tool root, at the offset (0.08, 0.35, 1.5). Its Water child carries a skinned mesh built from Box(0.03f), with empty bone weights and no normals computed. The new test ACupLandsOnTheTrayOnlyWhenFilled presses the cup, drags it to a plate, checks that it goes to TrayLayer, and then checks that it only lands as a tray liquid once it has been filled. The cup-drag code probably expects the cup to sit under a holder object that it detaches from and returns to.

So I am adding a CupHolder at the old offset and making it active explicitly. The Cup goes under it with no offset of its own, so its world position stays the same. I am also calling RecalculateNormals on the water mesh so that anything reading normals gets sane values.

I am not moving the cup's Box or the JewsergiCup/CupWater wiring; it stays as it is. Whether the real cup code looks the holder up by the name "CupHolder" or by the cup's parent still needs a look.

The test should confirm two things. A dragged empty cup switches to TrayLayer but leaves no tray liquids. A cup filled and then dragged leaves exactly one liquid on plate 1, that liquid is the cup's Instance, and the cup reports not filled afterward.